The ring habitat builder no longer compiles. Many of its calls name arguments that the methods they call don't have. Examples are the sky's Earth and sun placement, the RequestLight calls for the centre, lamps, signs and street lights, the mesh emits for the trams and spoke lifts, and the sign lettering. Other world builders have the same problem. I want every one of these calls to match the real signatures while keeping the values it passes today, so the scene builds again and looks and lights as before.

Right now the builder calls helpers with named arguments that match no parameter. sky.AddEarth is called with phi and tilt, and sky.AddSun with x, y and z. But AddSun's signature is plainly bearing, elevation, radius, color, and it turns bearing and elevation into a direction through a Quaternion.Euler. RequestLight is called with stencilGated and crisp, and in one place with intensity and radius. MeshBuilder.Emit gets flatten, and CityBuilder.AddText gets stencilGated. The C# compiler rejects any named argument with no matching parameter, so the file fails to build no matter what values are passed.

The cause is that these call sites drifted away from their callees. The values still line up by position, so I only need to change the labels. I'll keep every value and its order, and I won't touch the signatures to accept the old names. Renaming the callees wouldn't fix the other world builders, which use yet other names such as loop, ground, pinned, detail and weather, and the sky code already uses bearing and elevation. AddSun's parameters also describe a direction on the sky sphere. The old x, y and z labels made them look like a Cartesian point, which they never were. For AddEarth I'll use bearing, elevation and radius, to match AddSun. I'm fairly sure that is its signature, but I should confirm it when I open the method.

The mapping is positional. stencilGated becomes force, crisp becomes volumetric, intensity becomes lumens, radius becomes range, flatten becomes shadows, and AddText's stencilGated becomes horizontal. Each boolean keeps its value. The centre light, the lamp-row lights and the street lights stay force true, and the marker-post lights and sign lights stay force false. Every light stays volumetric true. The tram and lift hulls and their window meshes stay shadows false, and the sign text stays horizontal true. The old labels and the real ones don't obviously mean the same thing. "crisp" and "volumetric", for example, describe different ideas. So I have to be careful not to flip a value while relabelling. I'll still check RequestLight's body to make sure that forcing the centre light and the street lights, but not the markers or signs, fits the light budget that Finish(MaxLights) enforces.

One call here doesn't fail because of a name. SpaceSky.AddSphere is called with only a builder, a centre and a radius for the marker spheres on the posts, but AddSphere takes around and down as required counts. The fix belongs in the sky code: give AddSphere default tessellation values so this short call compiles. Its own uses for planets, Earth and sun pass explicit counts, so they aren't affected. I'll pick defaults that are enough for small marker spheres.

The other builders need the same treatment. The lunar track uses shadows and pinned on RequestLight, and detail and weather on WorldMaterials.Plain. The ocean track uses loop and ground. The sky code passes emitLight to Emit, and one site passes castShadows to CityBuilder.CreatePointLight. Those are separate files, but the build only passes once they all agree. Other uses of these helpers that I haven't opened yet still need a check.

A test should first confirm that the project compiles. Then it should build this scene from a fixed seed and check a few things: the number of requested lights stays within MaxLights, the Earth and Sun objects exist in the directions their bearing and elevation give, the tram and lift meshes come out with shadows off and stay non-static, and the post marker spheres are built with the default sphere tessellation.